The screen-capture error handler in the Forms error handlers no longer compiles. The error-handling interface has moved out of the Common namespace, and the error-report location is now on the WinForms execution context. The handler should build again and keep saving its capture alongside the other error-report files.

The handler implements IErrorHandler.ProcessError. It asks ExecutionContextCommon.Current.MakeErrorReportLocation for a path named "Screen Capture.jpg" and then captures only the primary screen into a Bitmap. The error-handling interfaces have moved from ApplicationCore.Common.ErrorHandling to ApplicationCore.Boot.Architecture.ErrorHandling, so the old using no longer resolves. MakeErrorReportLocation now lives on ExecutionContextForm, which builds the path through EnvironmentService.MakeUserLogName("Error Report", …). I could add a cast at the call site. ExecutionContextForm.Current already does that cast, so I'll call it directly, the same way the licence extensions already do.

One edge case matters. That Current property throws if the running context is not an ExecutionContextForm. That is acceptable here because this handler belongs to the Forms assembly. Whether it is ever registered by a console host still needs a look. The sibling error handler gets the same namespace update. A test should check that the report file lands in the "Error Report" user log location under a forms context.